The sensor widget control leaks GDI resources. Its name font and the Graphics objects it creates for measuring are never released, so handles pile up while the app runs and fonts change. The mini indicator's width also comes out wrong whenever horizontal and vertical DPI differ.

Right now OnFontChanged builds a new nameFont through getNameFont() and simply overwrites the field, so the old font is never released. The two helpers that call CreateGraphics, the string-dimension updater and UpdateWidgetDimensions, keep their Graphics and never dispose it. Dispose(bool) releases components but not nameFont. Each of these holds a GDI handle until the finalizer gets to it, and repeated font changes or resizes make that worse. I am disposing the previous nameFont before replacing it, using the null-conditional form in case it has not been created yet. I am disposing nameFont in Dispose only when disposing is true, and disposing each Graphics right after the measurements are taken. Plain Dispose calls are enough here because no exception path needs protecting.

While in UpdateWidgetDimensions I am fixing the DPI ratio as well. miniWidth is currently computed as miniHeight * DpiY / DpiX, which is inverted. Scaling a height into an equal physical width needs DpiX / DpiY. The error is invisible on square-DPI displays, which is probably why nobody has noticed. I should check whether anything outside this control holds its own reference to nameFont, because disposing it would break that reference. A test should pin down that miniWidth equals miniHeight at square DPI, and that repeated font changes do not grow the handle count.